Clean up the sync code for recipes and for the other cached items. It copies the client collection into a second local variable only to filter it for unmodified entries, and in the recipe pass it later nulls that copy. The extra alias makes the deletion check harder to read. Nothing about sync behaviour should change.

In the recipe sync, `allClientCachedRecipes` is assigned straight from `clientRecipes`. Its only use is to filter for `Status == "unmodified"` before checking each entry against `serverRecipeUids`. At the end of the block it is set to null next to `serverRecipes` and `serverRecipeUids`. The generic item sync does the same thing with `allClientCachedItems` and `clientObjects`. Both are plain reference aliases, not copies, so they hold no separate state and nulling one frees nothing extra. I want to filter the original collections directly and drop the aliases and the one null assignment.

Behaviour should stay the same. The filter and the uid checks are unchanged, and the comments about unmodified entries being the only deletion candidates still hold. I'll leave the null assignments for `serverRecipes` and `serverRecipeUids` alone. If removals inside the loop touch the same collection being enumerated, that risk exists either way and is worth a quick look, but this cleanup doesn't change it. Existing sync tests should pass as they are: unmodified entries missing on the server are removed, and new or edited local entries survive.